Every time the select context is set on this data-table component, it throws away its controller and view and builds new ones. Anything already holding the old view loses its link to it. A wrong table setting is also only found at that later point, not during configuration. Context changes should instead refresh the same data in place, and a bad table should be reported right away during configuration.

Today configuration only checks that TableControllerID is not zero. The real controller is fetched inside SetSelectContext(GingerContext). That method calls ReleaseView, asks AppManager.GetDataController for a new IDataTableController using the supplied context and Document, creates a fresh view and subscribes View_ObjectsListChanged to it. It then raises the list-changed notification itself. So each context change swaps out the view object. An ID that does not point to a data table only shows up later, through a configuration error raised at that point.

I'll move controller and view creation into configuration. I call GetDataController with an empty GingerContext, a null document and false as the last argument. If the result is null or not a data-table controller, configuration reports the existing "Не задана таблица представления" error and fails. SetSelectContext then returns early when there is no controller. Otherwise it joins the incoming context into _controller.SelectContext and calls _view.ExecuteRefresh(-1), so the same view re-queries with the new values. That same view object should then fire ObjectsListChanged, which ought to replace the explicit RaiseListChanged, but I still need to check that ExecuteRefresh actually raises that event. Release now unhooks and releases the view, then releases the controller and clears it, and the separate ReleaseView helper is no longer needed. A test should set the context twice and check that the view stays the same instance while its rows change.